The Reviewer engine interop wrappers for the evaluation rules, among them EvaluateIntersectionCountRule and its sibling rules for line length, part count and vertex count, still type their rule contract against ESRI.Reviewer.Public.Engine. The rest of the managed surface now takes those interfaces from ESRI.Production.Engine. Because of this mismatch, these rules cannot be passed where a Production IRevRule is expected, and their configs, error collections, resource collections and results cannot be exchanged either. These rule wrappers should implement and accept the Production engine types so they work with the rest of the framework again.

Today EvaluateIntersectionCountRule is a ComImport interface with a CoClass attribute. It derives from ESRI.Reviewer.Public.Engine.IRevRule. The class EvaluateIntersectionCountRuleClass implements both that interface and the Public IRevRule. Its members are extern InternalCall stubs with MarshalAs attributes. Validate takes an IUnknown, a Public IRevCheckConfig, an esriSystem IPropertySet and a Public IPLTSProcessingErrorCollection. LastResults returns a Public IRevResultEnum. CompatibleResources and CompatibleParameters take the Public resource collection, the Public config and the Public error collection. All real behaviour lives on the native side, so the managed declarations only decide which .NET types callers see.

The need comes from the interface types living in the wrong assembly. If the framework now resolves IRevRule and its related types from ESRI.Production.Engine, this rule and every caller typed against the Production interfaces disagree. A cast to Production IRevRule fails, and passing a Production config or error collection into Validate will not compile. The sibling wrappers for line length, part count and vertex count carry the same references. They need the same treatment so the rule family stays consistent.

I am retargeting the type references and leaving the declarations alone. The interface and class keep their names and the ESRI.Reviewer.Engine namespace. They keep the CoClass link, the ComImport, ClassInterface(None) and TypeLibType attributes, and the Guid F2D59109-3D02-4E9F-9D67-BBD8A348C4CF. Every MarshalAs, In and return attribute also stays as it is. One alternative is a thin adapter or a second interface, which would leave the Public types in place and bridge to Production. That only works if the two IRevRule definitions share a vtable layout and IID, and I don't want to assume that. Besides, an adapter would add managed logic to a class whose whole design is pure InternalCall dispatch. A straight swap keeps the wrapper as a plain declaration.

The edge case is ABI compatibility. The native coclass dispatches through whatever interface IID the managed IRevRule declares. So I still need to check that the Production IRevRule, IRevCheckConfig, IPLTSProcessingErrorCollection, IRevResourceCollection and IRevResultEnum have the IIDs and member order the native object implements. If they differ, QueryInterface from the runtime-callable wrapper fails at run time rather than at compile time. IPropertySet still comes from ESRI.ArcGIS.esriSystem and is untouched. The Name property and the other BStr members are unaffected.

Beyond this file, the project reference has to point at the assembly that provides ESRI.Production.Engine. Probably the Public reference can go once nothing else uses it. I also need to search the rest of the project for remaining ESRI.Reviewer.Public.Engine usages, since other rule wrappers that aren't covered by the change set likely carry the same pattern. Callers that held a Public IRevRule from these rules need to move too.

A test should create EvaluateIntersectionCountRuleClass through COM. It should assert the instance casts to ESRI.Production.Engine.IRevRule and that Validate, CompatibleParameters and CompatibleResources accept Production config and error-collection objects without an InvalidCastException. It should also check that LastResults comes back as a Production IRevResultEnum. A reflection check that no public signature on these rule classes still mentions the Public namespace would catch regressions cheaply.